The CMS tone-curve view model still refers to the ink colour types as TYPE_COLOR_TRUE_CYAN, TYPE_COLOR_TRUE_MAGENTA, TYPE_COLOR_TRUE_YELLOW and TYPE_COLOR_TRUE_BLACK. Those spellings no longer match the shared CommonInfoEnum naming, so the view model is out of step with the rest of the code. Bring its references in line with the current enum member names so the project builds cleanly. The curve each ink draws must not change.

Each of the four polyline getters builds a fresh PointCollection from the current LUT on every read, through CreatePolyline. Each getter passes in a COMM_COLOR_TYPE value spelled the long TYPE_COLOR_TRUE_* way. Code elsewhere that works with the same inks, such as the view that colours grid rows by SelectedColorValue, now switches on short names: COMM_COLOR_TYPE.C, M, Y and K. Other CommonInfoEnum members are being renamed at the same time, for example COMM_PAGE_RANGE.ALL and COMM_INPUT_FILE.PDF. So I point each getter at the matching short member: cyan to C, magenta to M, yellow to Y, black to K. I don't add aliases or keep the old names around. Having two spellings for one ink is exactly what lets the references drift apart.

The change is meant to keep behaviour the same. CreatePolyline should still receive whichever ink each getter always meant. I still need to check that C, M, Y and K really stand for the same inks the old TYPE_COLOR_TRUE_* members did, probably with the same numeric values. If the values differ, CreatePolyline could pick up a different LUT column. A test should check that each of the cyan, magenta, yellow and black polylines still gives the same points as before for a known LUT.